When the user leaves the production type unset, cross-section classification treats a section with a fillet radius as welded and one without as rolled. That is backwards. Sections with a fillet radius should be classified as rolled and those without as welded, because the shear area and later checks depend on this.

When productUserDefined is false, the code infers CroSec.product from aiw.fillet_r. Today a radius above zero sets Production.welded and zero or less sets Production.rolled. The comment above the block states the same inverted rule. The comment that follows says rolled sections add the fillet zones to the web shear area, and only rolled shapes have root fillets. So a rolled section currently gets labelled welded and probably loses its fillet contribution to the shear area. I swap the two branches and correct the comment. I keep the condition fillet_r > 0 rather than turning it into a different comparison, so the zero case maps to welded. A user-defined product still bypasses this inference, because the branch only runs when productUserDefined is false.

A test should pin down three cases. A section with a positive fillet_r and no user product ends up rolled. A section with fillet_r of zero ends up welded. A user-defined product is left untouched. Downstream code that reads CroSec.product, such as the shear area calculation, probably needs a look in case it was tuned around the old labels.